There is no test for leaving a machine through the in-game menu. A player can filter the lobby to the video tab, open a machine, spin, then open the menu and pick Lobby. That return trip needs to be pinned down, because a regression there would go unnoticed.

After it, the machine scene should be gone and the lobby should show the same video filter the player left. The lobby's credit display should match the credits shown after the spin.

The existing JobsATests drive a HostSession by clicking paths and waiting frames, then assert on the scene tree and on text. One test already checks that a machine loads with "20,000" credits and symbol sprites under Meadow/Reels. What is missing is the reverse journey through MenuButton and the MenuDialog's LobbyMenuButton. I am adding a test, not changing behaviour, so it should copy the existing flow: Lobby/VideoTab, then the TallCardPrefab card under Cards, then a spin.

I read the credit text after the spin rather than hard-coding a number, since the spin result varies. The test then asserts four things. No key equal to "Meadow/Reels" itself is left in the tree keys. "Flowers in bloom" appears in the tree dump while "Five reels of fruit" does not, which probably tells the video filter apart from another category's card text. Lobby/CreditView/CreditText equals the captured credits. The wait counts match the surrounding tests and are probably enough for scene loads.